The Elverio engine's document retrieval path carries some clutter that makes it harder to read than it should be. GetDocument copies the caller's mime type into a second local before using it, keeps the result of the fallback FindDocuments call that is never read, and GetMedication stores the fetched document in a temporary only to return it. KbsListQuery also spells out the fully qualified ByteString type. I'd like these tidied so the flow is easier to follow. Behaviour must stay exactly the same: the same metadata lookups, conversions, results and error texts.

In GetDocument, requestedmimetype is declared at the top, assigned from mimeType after the metadata lookup, and read only once, as the target format in the transformer's Transform call. Nothing reassigns mimeType in between, so the copy adds nothing, and passing mimeType directly gives the same value. The source format stays metadata.mimeType, which the comment there already explains. The fallback path assigns the FindDocuments result to findResult but never reads it. The call only matters because it refills documentMetadataCache, after which the lookup is retried. So I await it without keeping the value. The call and the "Could not resolve meta-Data" error branch stay as they are.

GetMedication assigns the awaited GetDocument result to document2 and returns it on the next line, so returning the awaited call directly is equivalent. I keep the await rather than returning the task unawaited. That keeps the method's async shape and its exception behaviour unchanged. In KbsListQuery I shorten Google.Protobuf.ByteString.CopyFromUtf8 to ByteString.CopyFromUtf8. That compiles only if Google.Protobuf is already imported in this file, which is probably true if ByteString is used elsewhere here. I still need to check the using block, and also check for any other ByteString type in scope that would make the short name ambiguous. If the import is missing, I add it rather than leave the qualified name.

This is a pure readability cleanup, so no new behaviour needs tests. Existing tests should pin down that GetDocument still hands the caller's mime type to Transform as the target. They should also cover the cache-miss case: FindDocuments runs once, the lookup is retried, and the error result comes back when the metadata is still missing. GetMedication should still return whatever GetDocument produces for "text/html", and KbsListQuery the same "Elverio: Nicht implementiert!" bytes.